The Starter's helper extensions are being consolidated out of the old `Extensions.Features` namespace into `LanriNor.Mobile.Client.Starter.Extensions`. The component that edits a self-host binding's IP, Port and Host header still imports the old namespace and wraps each field's change callback in a call that passes the bound value a second time. It needs to build against the consolidated helpers while keeping the same editing and validation behaviour. A port already in use must still be refused with the "In use" message.

This component's render code lays out the binding editor: a field for `viewModel.Binding.IP`, a `MudNumericField<int>` for `viewModel.Binding.Port`, a field for `viewModel.Binding.HostHeader`, and a `DisplayIf` section after them. Each field's value-changed callback assigns the new value to the binding and then invokes `OnRequestValidation`. Today each callback expression ends by passing the bound value twice: once to the binder and once more to an outer call. That outer call resolves through the `Extensions.Features` import. Since that namespace is being folded into `LanriNor.Mobile.Client.Starter.Extensions`, this file will stop compiling unless its import and these call sites move with it.

I am switching the using directive to the consolidated namespace. At all three sites I am dropping the trailing duplicate value argument, so each callback ends with the binder taking the value once. I am deliberately not changing the assignment or the `OnRequestValidation.InvokeAsync()` step, because the validation flow must behave exactly as before. The other Starter files that imported `Extensions.Features` need the same import change. The bindings component's port check also has to compare against the renamed verdict type and drop an import it no longer uses. I still need to look for any remaining references to the old namespace.

A test should render the bindings component with a binding on `127.0.0.1` and a port held open by a listener. It should then assert that `Validate()` returns false and that the markup shows "In use: 127.0.0.1:" followed by that port. It should also assert that probing port 0 reports an invalid host or port.